The histogram puts each value one bin too high. A value of 12 with a bin width of 5 is counted in the bin labelled 20 instead of 15. The first bin gets only exact zeros, and the last bin collects too much. Counts should match the bin edges shown.

Right now each point's bin index is `Math.Ceiling(point.x / (max / numberOfDivisions))`. Ceiling moves every non-integer ratio up one slot. So values in (0, width] go to index 1, and index 0 only gets exact zeros. At the top, everything above (numberOfDivisions − 1) widths goes past the end and is clamped into `box[numberOfDivisions - 1]`. The result is a distribution shifted one bin to the right, with the last bin inflated. Using floor instead makes bin k cover the half-open range [k·width, (k+1)·width). That matches the usual convention, and a value of 12 with width 5 then lands in index 2 (edge 15). I'll rewrite the comment so it describes floor.

The existing `indexOfBox >= numberOfDivisions` clamp still matters. A point exactly at `max` gives an index of numberOfDivisions and must land in the final bin. A test should pin this down: 0 and values just below one width go to bin 0, exactly one width goes to bin 1, 12 with width 5 goes to index 2, and `max` itself goes to the last bin. I still need to check two things: whether negative inputs can occur, since floor would give a negative index, and whether `max / numberOfDivisions` is floating-point and not integer division.